The old-format progress report PDF shows the wrong "classes attended" for a student whose lab batch held fewer classes than the class as a whole. The report should show the student's own attended and conducted counts. Today the test dodges the bug by first moving the student into batch 1.

In the old-style PDF path of Examinations_progressreportnew, a cell value can be an "attended\conducted" pair separated by a backslash. The code already splits it into tchp and takes the conducted figure tc from tchp[1], falling back to drtemp[cols] when there is no separator. The attended figure tp, though, is still read with Convert.ToDouble on the whole dr[cols] string. For a batch-specific value like "1\1", that conversion probably fails or gives a wrong number. This is why the test moved 11R002 into batch 1 with an UPDATE, so her counts matched the class's. I'll take tp from tchp[0] instead. That works for both forms: a plain number gives the same value as before, and a pair gives the attended part. tct and tcp then add up correctly.

In the test, I'll drop the batch workaround and leave 11R002 in her real batch. Her batch had one lab class and the class's other batch had two. The test should check that the Maths row stays "Maths 4 4 100.00 25/30 28/30", and that the Lab row reads "Lab 1 1 100.00", which uses her batch's conducted count and not the class total.